The colour-balance slider dialog no longer builds. Elsewhere in the project the status and data-type enumerations now use the engine's own member names: a successful result is GX_OK, a failure is GX_ERROR, and data types are names like LTI_DATATYPE_UINT8. This file still uses older names such as StatusENUM.Successful and LTIDataType.UInt8, which no longer exist. Please bring it in line so the project compiles again. The dialog's behaviour must not change: the same results come back, the same data-type fallback applies, and the same per-type minimum and maximum values are used.

This file returns StatusENUM.Successful from all of its min, mid and max value handlers. Each handler ends by clearing m_bIgnoreChange, or by refreshing EditMidValue, and then returns. One of them is guarded and returns StatusENUM.InvalidParams on its other path. The data-type code uses the short LTIDataType names: Unspecified, UInt8, SInt8, UInt16 and SInt16. The neighbouring files now compare against StatusENUM.GX_OK and return GX_ERROR instead of SUCCESS or FAILURE. A changed neighbouring file sets the pixel type with LTIDataType.LTI_DATATYPE_UINT8. So the enumerations this project exposes carry the engine-style names, and this file's old names probably do not resolve anymore.

The fix is a rename and nothing more. Every Successful becomes GX_OK, and the data-type members become their LTI_DATATYPE_ equivalents. I could add alias members to the enums, or write a small translation layer, but the other files already use the new names directly. Keeping two vocabularies would only hide which one is authoritative. I leave StatusENUM.InvalidParams as it is. The neighbouring files don't show what it became, if it changed at all, so I still need to check the enum definition to be sure that name still exists.

The range check needs more care than a plain rename. It falls back to UInt8 when m_eiDataType is at or below Unspecified, or above SInt16. I am mapping Unspecified to LTI_DATATYPE_INVALID. That only keeps the same behaviour if INVALID sits in the same ordinal spot, below the first real integer type. The signed and unsigned 8- and 16-bit types must also still run contiguously up to LTI_DATATYPE_SINT16. If the new enum orders them differently, for example putting SINT8 after UINT16 or placing float types in between, this comparison would quietly let through or reject different types. I need to look at the actual numeric values before trusting the mapping. The comment above the check still talks about "Unspecified", so I may reword it to match.

The two switch statements that give the per-type bounds keep their values: 0 and 255 for unsigned 8-bit, -128 and 127 for signed 8-bit, 0 and 65535 for unsigned 16-bit, and -32768 and 32767 for signed 16-bit. Only the case labels change. Whatever they return after the switch for other types stays as it is. Further files probably have the same old names, but that is separate from this one.

A test should confirm the file compiles against the current enums. It should check that each value handler returns GX_OK on its success path, and that the guarded one still returns InvalidParams otherwise. It should check that an invalid or out-of-range data type falls back to LTI_DATATYPE_UINT8 while the four integer types are kept. Finally, it should check that the min and max helpers return the listed bounds for each of those four types.